Several local variables in the Player script have names that say the wrong thing, which makes the update and collision code hard to follow. The result of the nearby-tail attack is called a "type". Bullets are called colliders. A squared distance is called `xZ`. The stat's whole level is called a food value. A path point is called a direction. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same: scoring, bullet hits, collectable growth and tail following should all work as they do now.

The code works, but its local names point the wrong way. In the attack step, `GameManager.Instance.attackNearByTails(this)` returns a number. A result of 1 or 2 adds a point, and 2 also bumps `spermValue`. Yet the variable is called `returnType`, as if it held a category and not the outcome of the attack. I'm renaming it `attackResult`. The comment above it already describes what 1 and 2 mean.

The bullet check is worse. `CollisionMap.Instance.GetNearbyBullets` fills a list of lists of `MapItem`, but the code calls it `nearbyCollidersList` and calls each item `collider`. The offset between the player and the bullet is `part`, and its squared length is `xZ`, which reads like x and z axes even though only x and y are used. I'm renaming these to `nearbyBullets`, `bullets`, `bullet`, `offset` and `sqrDistance`. Then the comparison against 1.21f reads as what it is: a squared-radius test. There is a second reason to drop `collider`: inside a MonoBehaviour a local with that name probably shadows the inherited component property, which is confusing even if it compiles. I considered replacing the hand-written sum with `sqrMagnitude`. It would give the same value, but I'm leaving the arithmetic alone so this stays a pure rename.

In the trigger handler, `addedFoodValue` starts at 1 and is then set to `Mathf.FloorToInt` of `life`, `skill` or `attack` before going to `addCollectableToMe`. It is not an amount of food added. The comment says it is the stat's current whole level, which picks the growth step. So `currentLevel` fits. I'm keeping the initial value of 1, because any path that doesn't assign it should behave as before.

In the tail-pulling routine, `currentDir` comes from `getHead()`, advances through `nextPoint`, and finally goes to `currentPath.deletePoint`. It is a `Point` in the path, not a direction. Calling it `currentPoint` makes the comments about walking path points and consuming hops closer than `snakeDistance` match the code. Every use has to change together: the head-spacing check against `snakeDistance * snakeDistance`, the inner loop that assigns `bodyParts[i].Position` and recomputes `dist`, and the `deletePoint` call. If I miss one, the build breaks or, worse, an outer name is picked up.

That is the main edge case. None of the new names may collide with a field or another local in `Player`, or the rename could quietly change which value a line reads. Before settling on `currentLevel`, `offset`, `bullet`, `bullets`, `sqrDistance`, `currentPoint` and `attackResult`, I still need to check that the class doesn't already declare any of them. Nothing outside this file refers to these locals, so no other file needs to change.

A test should confirm behaviour is unchanged. An attack result of 1 adds one to score and leaves `spermValue` alone, and 2 adds to both. A bullet from another owner within a squared distance of 1.21 is removed and costs one life, while the player's own bullets are ignored. Life, skill and attack collectables pass the floored stat to `addCollectableToMe`. Tail parts keep the same spacing and the same points are deleted from the path.